A player who starts a race behind, among the first road piece's coins, can pick coins up before the race screen exists, and that pickup probably errors. Such coins should still count and show once the screen appears. The speed race's coin label should also follow the coin total.

Right now, after a coin pickup adds to ScoreMgr, the item picks which UI to refresh by MainPlayerController.Instance.m_GameType. For ITEM_MODE it calls ShowItemFightScoreAndCoin, and for SPEED_MODE it calls ShowFightScoreAndCoin. The game type is already set before the race screen is built. So a third player placed behind among coins (items 15) can collect one while FightItemMain or FightMain is not open yet. The call then probably reaches into a screen that is not there and throws. I will guard on what actually exists: UIMgr.Instance.IsExistScene for FightItemMain, else FightMain. The score is still added to ScoreMgr either way. The screen probably reads GetSingleCoin when it opens, which still needs a look. Guarding on the game type plus a null check inside UIMgr would spread the fix around. Asking whether the scene exists states the real precondition in one place.

Separately, FightMainSet.AddCoin never updates m_CoinLable. It should set the label from GetSingleCoin, the same way FightItemSet shows it. The tests should cover several cases. A three-player room where Dou starts behind must log no exception, must have GetSingleCoin above zero, and must end with the race screen's Coin label matching that total. The speed race's Coin label should also equal GetSingleCoin after a pickup. The wait for players needs to allow two or more.